Showing a Japanese text file through the text-display window only works when the machine's own default code page is Japanese. Elsewhere, Shift-JIS text comes out garbled, including after the font-size buttons re-read the file. The text should read correctly on any system.

Right now the text is read with FileOpen, LineInput and EOF. That legacy file I/O decodes with the system's default ANSI code page, not a fixed one, so a Shift-JIS file only decodes correctly on a Japanese system. The loop also tests EOF(1) instead of EOF(fileNum), so it silently depends on FreeFile handing back 1. I'll read through a StreamReader opened explicitly with code page 932, loop on EndOfStream and use ReadLine. That fixes the encoding and drops the file-number coupling. FreeFile and fileNum become unused. I'll keep building the text with a CRLF before every line, so the result still starts with a line break.

The same FileOpen/LineInput pattern is in Form19's two loaders, which probably serve the font up/down buttons, so they need the same treatment. I still need to check that GetEncoding(932) is available on the target runtime. The test should write a Shift-JIS file with Japanese lines, show it, and assert the exact TextBox1 text both before and after btnUp.